The Increment Bet and Decrement Bet hotkeys and scroll-wheel betting do nothing on a test table today. Each press should move the table's bet by the configured number of big or small blinds, starting from the bet last typed into it. Users rely on this to adjust a bet size quickly without typing it in.

A test table's poker_table can fold, check/call, bet/raise and take a typed amount through type_bet. It keeps no record of what it was last given, and the hotkey dispatcher has no branch for inc_bet, dec_bet or the wheel, so those fall into the default case and only get logged. A test table shows only its pot, so I cannot read the current bet size back from it. The cheapest source of truth is the table object itself. I add a last_bet field and set it inside type_bet, which means every route that types a bet keeps the field current: presets, pot bets, and the new steps.

In the dispatcher, inc_dec works from last_bet. It adds the steps multiplied by increment_bet, in units of table_bb, or half of table_bb when increment_by_bb is off. It clamps the result at zero so that decrementing never goes negative, and rounds to two decimals to avoid float drift. The wheel passes its signed scroll_wheel count, but only when scroll_wheel_betting is on. The settings form also needs bindings for the increment amount and for the bb/sb choice. The test should pin the arithmetic: starting from 5 with a step of 3 small blinds, two increments give 6.5 and then 8, and one decrement gives 6.5 again.